Device files that carry non-ASCII text, such as an Italian result description like "Attività già sospesa", end up stored with question marks in place of the accented letters. An Axon VAT file that arrives before its result has come back is not stored properly either, even though its day totals should still be recorded. Both kinds of file should upload cleanly. I also want tests that lock in this behaviour, and that show files read before a bad file (one addressed to an unknown device) are still saved and moved to done.

Today the string overload of the XML deserializer, under the Default encoding, turns the text into ASCII bytes before parsing. Every non-ASCII character therefore becomes '?' before the parser sees it. Serialize with no encoding argument also goes through Default, whose declaration says utf-16 while the bytes are UTF-8. In the upload path, Axon VAT files always go through SantizeAxonVatDeviceFile, even when ResultFileContent is null because the result has not arrived. That step probably fails on a null content, so the file is lost.

Rather than find every caller and have it pass EncodingType.Utf8, I am changing the behaviour behind Default. Deserialize's Default branch will encode as UTF-8, which the byte overload reads back unchanged, and the parameterless Serialize will use Utf8. For Axon, the call will check for a null result before sanitizing, since there is nothing to clean. I prefer that guard at the call site to making the sanitizer tolerate null. While I am in that file, the lottery file and result names use "hh", which repeats morning hours in the afternoon, so they switch to "HH".

For tests, I want to reuse the existing samples in Data/upload rather than add near-duplicate files. The Drop helper will take optional (old, new) replacement pairs, applied before the device placeholder is filled in. In one test, the vat-v7 sample's "Dispositivo non attivo" becomes "Attività già sospesa", and I assert that ResultDescription comes back exactly like that. In the same test, vat.json for an Axon device has "ResultFile renamed to "NoResultFile so the result is not bound. I assert the FileName is the expected CORRISP name, ResultFileContent is null, and the single day header's TotalSalesVatExcluded is 92.00m. That shows the file was stored in full, not just left unfailed.

The second test covers ordering. The job reads files in the folder's own listing order, so I take the listing and rewrite the contents: the good Epson RT status file goes into the first path, and the VAT file for the unknown device 999999 goes into the second. After the run, only the first file name should be in Done, and the device's RTMainStatus should be "02". That pins down that work done before the failure is saved, not rolled back with the bad file. Whether the job already behaves this way, or needs a fix elsewhere, still needs a look.